The event scene code doesn't build and is hard to read. Its scene-type and event-type checks cast members of EventTimeManager's enums whose names don't match what they select. kTimeScore picks the group-festival background, kCardLock the Jack one, kSigDrawing bingo, and kQuest the election. The bingo window also initialises its step fields with a member the step enum doesn't use. Backgrounds, atlases and tour handling should be keyed by the shared event constants under names that say which event they mean, so the scene compiles again and each branch is obviously correct.

Right now every switch in this part of Event keys off a byte cast of EventTimeManager.PublicType or EventTimeManager.Type. setBackground maps kTimeScore to MenuBg_3001, kCardLock to MenuBg_4001, kTour and kMuseum to the 6001/6002 pair, kSigDrawing to MenuBg_7001 and kQuest to MenuBg_8001. LoadEventAtlasTex does the same with the Type enum to choose Event_Sig, Event_Gf, Event_Jc, Event_Tu, Election or the bingo atlas name. positionMoveMap and updateElementData compare against PublicType.kTour, and the Jack atlas preload compares against Type.kJackCalling. Reading the branch bodies, the enum names don't describe what they select, and the code only stays right as long as those enum values happen to line up with the scene-type bytes.

ConstManager already has the per-event constants: kEventSceneTypeSign, GrpFes, Jack, Tour, TourMap, Bingo and Election for scene types, and kEventTour and kEventJack for event types. The Common side is also being changed to expose its kSceneTypeEvent* values as aliases of those same ConstManager constants. So I'll point every case here at ConstManager, which gives one source of truth. The other route would be renaming the enum members or adding more enum entries. That would keep the casts, keep two parallel definitions, and still leave the dependence on EventTimeManager.

I'll keep the two kinds of value separate. The background and atlas switches use scene-type constants. updateElementData compares InGameRapData.eventType, which is an event type, so it gets kEventTour. The Jack preload reads EventTimeManager's type and compares it to kEventJack, but then passes that same value into LoadEventAtlasTex, which now switches on kEventSceneTypeJack. If kEventJack and kEventSceneTypeJack aren't numerically equal, the Jack atlas won't load, so that needs checking against ConstManager before I rely on it. The tour/tour-map branch keeps its rule: the tour uses MenuBg_6001 unless live_ is set, and the map always uses 6002. Only the comment wording changes to match the new names.

The bingo flow still calls Event.setBackground(5) with a bare literal. The comment above it explains the result in terms of the old enum mapping, and that explanation may not hold once the cases are keyed by constants. I'll drop the comment rather than keep a statement I can't vouch for. Which constant, if any, has the value 5 still needs a look.

A few compile problems sit in the same file. EventBingoWindow initialises _step and _next with step.none, but the enum's members use the k prefix, so these become step.kNone. The explicit = null on the windowBodyData fields adds nothing to a class field's default, so I'll remove it. SetEventStory is private and depends on story-scroll types and master data for event story episodes. I need to confirm it has no callers anywhere in the partial class before deleting it, which probably also clears errors from those types. Other files touched alongside this one, such as the tour window enums, the sign reward item type and the Jack subStart key, need to build cleanly with this one.

For tests, I'd feed setBackground each scene-type constant and assert the background key it loads. The tour with live_ false should give 6001, the tour with live_ true 6002, and the tour map 6002. The same goes for LoadEventAtlasTex: each constant should produce the expected atlas name, and an unknown value should pass null through. I also want one test that goes through the Jack preload path end to end, so any mismatch between the event-type and scene-type constants shows up. Finally, updateElementData should write tour results only when eventType equals kEventTour.